The camera wrapper in the VisionKitApi bindings is harder to read and maintain than it should be. The static callback delegate field has a misspelled name. Several native feature-query declarations call their handle parameter `CardHandle` even though they take a camera, unlike their neighbours. Many wrapper methods build a throwaway local just to return it. I want this tidied so names are consistent and methods read directly. Callers must see no change in behaviour: the same null-versus-object results, the same native calls, and the delegate kept alive exactly as it is now.

Today the camera wrapper keeps one shared `CallbackFunc` in a private static field named `_callBcak`, and `VkCpRegisterCallBack` passes it to `VkRegisterCallBack`. The static field exists so the delegate handed to native code is never collected. Further down, `VkGetFeatureType`, `VkGetFeatureAccessMode`, `VkGetFeatureIntRange` and `VkGetFeatureIntStep` name their first parameter `CardHandle`, while the declarations around them, such as `VkGetFeatureInfo` and `VkGetFeatureInt`, call the same kind of argument `camera`. The wrapper methods also repeat one pattern: call native, store the result in a local (`ret`, `tmp`, `nodeObj`, `result`), then return that local. `VkCpLineBayerRGDecode` even creates `rMirror` with `new int()` and assigns it in the next statement.

Nothing here is a functional bug. The cost is reading friction. The typo makes the delegate field easy to mistype or miss in a search, and the odd parameter name suggests these functions take a card rather than a camera. The temporaries hide the one thing each method does. I only intend to rename and collapse. I will not reshape the API.

The renames are low risk. The field is private, so renaming it to `_callBack` only touches its declaration and the one use in the registration method. It stays static and stays initialised with `new CallbackFunc(ImageCallBack)`, so the lifetime guarantee the comment describes is unchanged. Parameter names on `DllImport` declarations play no part in marshalling, because arguments go by position under Cdecl. Renaming `CardHandle` to `camera` therefore cannot change the native call. The one way it could break anything is a caller using the named argument `CardHandle:`. These externs are private to the class, so I will probably only need to check within this class.

When collapsing the temporaries, I have to keep each method's null handling exactly as it is, because the doc comments describe it. The image-returning method checks `image != 0` and returns null for zero; that stays. `VkCpUnpack2Image8` and `VkCpAreaBayerRGDecode` return null when the native result is 0, and otherwise a new `Image`. The line decode and the two binning methods wrap the result without any check, as their comment says, and they must keep doing that. Adding a zero check there would be a behaviour change, not a cleanup. The root node getter likewise still wraps whatever `VkGetRootNode` returns, zero included. For `rMirror`, `Convert.ToInt32(isMirror)` still gives 1 for true and 0 for false. `VkCpGetFeatureString` just returns the native status directly.

The same tidy-up fits the companion wrappers for device, card and camera lookup, where `VkCpGetCard`, `VkCpGetCameraByName` and `VkCpGetCamera` can return the new object directly. In the version getter, the trailing `.ToString()` after `Marshal.PtrToStringAnsi` is redundant for a non-null string. Dropping it does change one edge: a zero pointer would now give back null instead of throwing. That is worth being aware of, though it is not part of this file.

For verification, the main guarantee is that behaviour is identical. Since every method calls into the native DLL, meaningful tests probably need the library and a device or simulator. If that is available, a test should pin these down:
- Registering a callback still delivers frames to `ImageCallBack`.
- The unpack and area decode methods return null for a zero result.
- Line decode and binning return a non-null `Image` even when the native call yields zero.
- The root node getter always returns a `Node`.
- The feature type, access mode, int range and int step queries return the same values as before.

Without hardware, a clean build plus a search for `_callBcak` and `CardHandle:` is the minimum check.